Navdata lookups leak SQLite readers. Several query helpers, such as the near-VOR search, create a data reader and never dispose it. The single-row region lookup also reads a column even when the query returned no row. Readers should always be released once a lookup finishes. A region lookup for an ident that has no match should return the default region and not fail.

In this VOR helper, the region lookup already wraps its reader in a using block. It calls reader.Read() without checking the result, though, and then calls Database.SafeGetString(reader, 0). When no VOR matches the ident, there is no current row. Reading column 0 at that point will probably throw, or at least misbehave. The fix is to guard the read with if (reader.Read()) so that region keeps whatever value it held before the query. The near-VOR search is worse: it creates a SQLiteDataReader, loops through it and never disposes it. Every bounding-box query then leaves a reader open until the GC finalises it, which can probably keep the navdata database locked or hold connection resources.

I'm wrapping the reader in a using block and not calling Close() by hand. A using block still disposes the reader if the Vor constructor throws partway through. The same pattern recurs in the NDB, runway, com and ILS loaders, so I'll fix them all the same way. In the NDB file I'll also drop the part of the doc comment that says the reader is never disposed. One test should check that an unknown ident returns the default region without throwing. Another should check that repeated near-VOR queries still return the same VORs and leave no readers open.